When every visibility key of a response set is switched off and saved, the change is lost and the old visible list comes back on reload. Clearing all keys should save an empty definition, so the stored state matches what the user set.

UpdateBoolListAndResponseOid builds a string from the Visible entries, writing only the true ones as "key=True,". It then assigns VisibleListDefinition only when that string is non-empty. So once every key is false, the string is empty and the assignment is skipped. The previous definition stays in the field, and it reloads as if nothing changed. The doc comment even says so. The fix is to assign the result every time, empty or not, and to update the comment so it says an all-false state gives an empty definition.

I am not going to store false entries explicitly to make the string non-empty. That would change the stored format for everyone. The ResponseSetOid handling stays as it is. Code that reads VisibleListDefinition still needs a look to make sure an empty string parses to "nothing visible" and not to some default. A test should set keys true, save, clear them all, save again, and check that the definition is empty and that reloading shows no key visible.